Loading saved game data brings back the wrong state. A hero's health above the int range makes the load fail or lose the value. The baseline data, next quest time and baseline change time come from this device's local preferences, not from the save being loaded. A restored save should return the player's own health and quest timing exactly.

In UIPanelPause, the routine that applies a loaded save walks through the `dicGameData` entries and writes each one into the game. Health is read with `int.Parse`. Health elsewhere is held as a long (the tests use `Define._curHP.Long`), so a large value overflows `int.Parse` and throws. Parsing with `long.Parse` fixes that, and the assignment to `GPlayer.Instance.healthPoint` should take it, probably because the field is already a long. That still needs a look.

The three quest-timing strings are read with `PlayerPrefs.GetString` and a default of "0", even though the same keys sit in `dicGameData` next to everything else. A restore therefore keeps whatever this device had, or "0", and the next step deletes those prefs anyway. Reading them from `dicGameData` with `ToString()` matches how every other field here is restored. The calls that delete the keys and the code that uses the strings can stay as they are.

There is one edge case. The dictionary indexer throws if a save lacks these entries, where the prefs read fell back to "0". I need to check that every save writer puts them in, and whether older saves need a fallback.

A test should load a save whose health is above int.MaxValue and whose quest times differ from the local prefs. It should then check that health and all three values come from the save.